The text style's "is default" check does not recognise a freshly constructed style as default. It expects a shadow offset of X 1, Y 0 and TopLeft alignment. The style's real defaults are probably a shadow offset of X 0, Y 1 and MiddleLeft alignment. As a result, untouched styles are wrongly reported as changed, which likely affects designer serialization and reset behaviour. The check should agree with the actual defaults.

The default check is a single long conjunction that compares each property against a hard-coded constant: the Microsoft Sans Serif 8.25 font, ControlText fore color, Window back color, empty text, TextTypes.Default, the shadow offset, the alignment, the indent's IsDefault, wrap, hotkey prefix, glow offset 4, glow alpha 6 and compatible rendering. The shadow test requires X == 1 and Y == 0, and the alignment must be ContentAlignment.TopLeft. Those values probably do not match what the constructor or property initialisers assign, so a brand-new style returns false. I need to confirm the real initial values elsewhere in the class before editing.

The smallest fix is to correct the three constants to X 0, Y 1 and MiddleLeft, leaving the other comparisons alone. I could derive the check by comparing against a new default instance so the two can never drift apart. That is a bigger refactor, though, and it depends on how the class handles equality. A test should construct a default style and assert it reports default. Changing only the shadow offset or the alignment should then make it report non-default.